With Loot_Direct on, dropping loot goes wrong. When the inventory is open, each drop puts the item into the bag twice. When it is not open yet, the drop gets a card in the hand right away, and opening the inventory later makes another card for it. Each drop should add the item to the bag exactly once, and the hand's cards should always match the bag.

Both drop paths, the one that starts the "Create_Loot" coroutine and drop_this_loot, add the id to GameManager.me.item_bag. Then, if Loot_Direct is set, they also call igot.Add and make a card in zone_hand. Once TryOpen has run, igot is the bag itself, so the second Add puts the id in twice. Before TryOpen has run, the card made here is extra, because TryOpen builds cards for everything in the bag when it opens. I will drop the igot.Add and make the card only when Loot_Direct is true and igot is the same object as the bag. Comparing references is the real sign that the inventory is open, so I don't need a separate flag that could drift out of step. I will also update the summary on drop_this_loot to say that the inventory must be open, and add a comment at the call that explains the check.

The [SerializeField] attributes on the enum declarations do nothing there, since the attribute is meant for fields, so I will remove them here and in the other files. A test should open the inventory with Loot_Direct on, drop one item, and check that the bag grows by exactly one and that the hand names still match the bag one-to-one.